Multi-finger touch tracking is unreliable. The touch manager mixes up a touch's position in the current touch list with its finger id. When one finger lifts while another stays down, the remaining finger's hits are stored and looked up under the wrong key, and the wrong touch's position can be raycast. A move or end event for a finger whose begin was never recorded throws instead of being ignored. Move handling also seems to mistrack which objects a finger has left. Each finger should be followed correctly for its whole life, and stray events should be dropped quietly.

Right now BroadcastOnTouchBegan, BroadcastOnTouchMoved and BroadcastOnTouchEnded each take one integer named touchId. They use it for two jobs: as the key into the touches dictionary, and as the argument to Input.GetTouch. Input.GetTouch expects an index into this frame's touch list, while a finger's lasting identity is its fingerId. The two only match while fingers never lift out of order. Once the first of two fingers lifts, the second finger's index shifts. Its begin-time hits then sit under one key and its later events look under another. The Remove at the top of the began handler only protects against a duplicate key, so it hides this mismatch rather than fixing it.

I'll treat the parameter as the index, which is what GetTouch needs, and read the fingerId from Input.GetTouch(touchIndex) at the start of each handler. The dictionary is keyed by fingerId, and the raycast position comes from the index. I prefer this to having the caller pass fingerId, because turning a fingerId back into a position would mean searching the touch list, while the index already gives both. I still need to check that the callers pass the loop index, as the new parameter name says.

In the moved and ended handlers, TryGetValue leaves touchesCurrent null for an unknown finger. The comment in the moved handler already says the following AddRange then throws, and the ended handler would fail the same way on its removals. A finger can reach these handlers without a recorded begin, for example if it was down before tracking started. Returning early when TryGetValue fails is the honest behaviour, since there is nothing to compare or drop. While in the moved handler, I notice touchesCurrent is added to touchesRemove twice. That probably leaves a second copy of every object behind after one removal, so objects the finger is still over could be treated as left. I'll drop the duplicate AddRange, though how touchesRemove is used further down still needs a look.

A test should press two fingers with different fingerIds, lift the first, then move and end the second. It should check that the second finger's objects are still tracked and released. It should also send a moved or ended touch with no prior began and expect no exception and no broadcasts. Finally, it should check that a move over the same object raises no exit.